When a radio has not been ranked yet, preparing it for interference calculations gives it an empty interfering study. As a result, its FromMany matrix and interference rank ignore the real interferers. Preparation should rank such a radio first, the way the wizard does, so its interfering list and rank are meaningful. The UI should also refresh the rank column once preparation finishes.

Today, PrepareForInterferenceCalculations checks whether a_SingleRadioPropagation.InterferingStudy is null. If it is, it builds a bare InterferingStudy, sets MyMacroPropagationStudy to this, and attaches it. Everything that follows, from the receiving matrix to SetupSingleRadioInterferenceMatrix_FromMany, then runs against an empty list. A lone radio that actually sits near a cochannel station ends up with no interferers and no usable rank. The study already has AnalyzeInterferingRadiosAndRankThem, which builds and populates the interfering study. Calling that on the null path is better than duplicating the construction, and it probably also sets IxRank and the study's back reference. I still need to confirm that it always leaves InterferingStudy non-null, including when nothing interferes.

On the UI side, the interference control should call AfterPreparationPhase after UpdateUserInterfaceControls. That method can run off the UI thread, so it needs an InvokeRequired guard. The test should place a radio at 460.125 MHz near KQA101, then assert that KQA101 is the single interferer and that IxRank is not NaN.